Two problems in the orders view need fixing. First, a fetch of orders can be started while another is still running, for all accounts or for a single order number, and the two then run side by side and save the same orders twice. A second fetch should be turned away with a clear message while one is in progress. Second, a canceled order shows its cancel date in the received-date column, even when it was received. That column should show the received date whenever one exists.

Right now FetchForms and FetchForm in the main form have nothing that marks a fetch as in progress. Either can be entered while another is still paging through accounts and calling SaveCheckoutForm. The overlapping saves can then insert the same order twice. Separately, the table layer inserts a row and then reads last_insert_rowid() as a second command, so an insert from another thread can land in between and give the model the wrong id. I plan to close both holes.

For the fetch I'll use a SemaphoreSlim(1) and take it with Wait(0). A second caller should fail at once with "Pobieranie zamówień już trwa." rather than wait behind the first. A plain bool flag would work on one thread, but the semaphore also holds when the fetch runs on a worker, and releasing it in a finally keeps a thrown error from leaving it taken. FetchForms returns the message, since it already returns a status string. FetchForm returns an order, so it needs to throw an exception carrying the same text. For the id problem I'll join the INSERT and the SELECT last_insert_rowid() into one Scalar call, which makes LastInsertId unnecessary. I still need to check that nothing else calls it.

For the list, I'll pick DateRecv when it is after Utils.UTCStartDate, otherwise DateCancel, instead of choosing by status. A canceled order that was received then shows DateRecv, and one canceled before receipt still shows its cancel date.

The tests should call both fetch paths from inside a running fetch's progress callback and expect the message. They should then check that a normal fetch works again afterwards, which proves the semaphore was released. Another test should mark a received order canceled and check that column 9 shows DateRecv.